The private method that records statistics for enemy special actions starting inside an electric mine's area is called IsInAOE. It reads like a side-effect-free query, and its loop variable is named landMine although it holds electric mines. Misleading names like these make the mine logic harder to read and review safely. Both names should match what the code actually does.

Before the land mines resolve, the mine-handling code calls IsInAOE(path) purely for its side effect, since the method returns void. The method returns early unless the path is a special action owned by an enemy. Otherwise it pools the graph's ElectricMine modules and checks whether each mine's pooled AOE nodes contain path.Origin, recording the statistic. Its doc comment says it records at most once per path. An "Is…" name suggests a boolean check, so a reader could wrongly assume it has no effects. The loop variable is also called landMine, which invites confusion with the LandMine list pooled right after it.

I'll rename the method to RecordMovedInMine and the loop variable to electricMine, and update the single call site. Behaviour stays identical, including the guard and the once-per-path rule. Since the method is private, no other callers should need changes. I would still grep for the old name to be sure. No new test logic is needed, but an existing test should still confirm that the statistic is recorded once for an enemy special action starting in an electric mine's area.